The users screen misbehaves when it is used more than once. Each time the users are reloaded, every user shows up again, so the grid fills with duplicates. When new or edited users are saved and the save succeeds, pressing save again sends the same rows to the service a second time. If nothing has been loaded yet, or the first load fails, the save buttons and the fill button crash instead of doing nothing. The screen should show each user once after any number of reloads, send each edit only once, and stay quiet when there is nothing to show or save.

Right now GetAllUsersAsDS reads the service's XML into the form's DSUsers with ReadXml and InferSchema. ReadXml merges into whatever the set already holds, so a second press of the fill button adds the same users on top of the first batch. After the read the code calls AcceptChanges, which marks every loaded row Unchanged. The insert and update paths take the grid's DataSource as a DataTable and call GetChanges with Added or Modified, then post the result. Nothing marks those rows as sent after the post succeeds, so they keep their Added or Modified state and go out again on the next press.

Duplicates on reload are the simplest fix. I will clear DSUsers right before ReadXml inside the reader's using block, so each load replaces the rows instead of appending to them. Clear removes rows but keeps the tables, so the grid stays bound to the same Tables[0] and the schema survives. I could dispose and recreate the DataSet, but then the grid would keep a reference to the old table. I could also merge by key, but the inferred schema has no primary key to match on.

After a successful post, I will accept only the rows that were sent. If I called AcceptChanges on the whole table, it would also commit modified rows that the update path has not sent yet, and the reverse would happen in the update path. So the insert path selects rows with DataViewRowState.Added and calls AcceptChanges on each, and the update path does the same with ModifiedCurrent. On a failed status code the rows stay as they are, so the user can retry. Deleted rows are sent by neither path, which is unchanged.

The crash cases come from the grid having no DataSource before the first load. The cast gives null, and GetChanges throws. A null-conditional call makes temp null, and the existing null checks then return early. In bFillDSUsers_Click, a failed first load leaves DSUsers with no tables, and Tables[0] throws. I will return when Tables.Count is zero. A failed later load still leaves the earlier tables in place. I am not certain whether GetAllUsersAsDS clears anything on failure, because Clear only runs once the reader has been created.

Tests should pin down a few behaviours. Pressing fill twice should show each user once. A successful insert or update, pressed a second time, should post nothing. A failed post should leave the rows pending, so a retry sends them again. Pressing save before any load, and fill when the service refuses, should both finish without an exception. I also want a case where an added row and a modified row are pending together and one save path runs. That checks the other path's row keeps its state. The doc comment on GetAllUsersAsDS and the comments near the posts and the fill handler describe the old behaviour and need rewording.